The database context reaches the index and primary-key component through two different members, the cryptic `gd` and `IndexManager`. Code such as the paged key lookup is hard to read and maintain. Every caller should use one clearly named member, with no change in behaviour.

Today the paged query fetches its key list through `databaseContext.gd`. The `useCache` flag picks the order: `GetPrimaryKeys<T>` reads keys ascending and `GetPrimaryKeysDescending<T>` reads them descending. After that the keys are skipped and taken page by page. Elsewhere, index loading, composite search, dirty-table saves and cache clearing go through `databaseContext.IndexManager`. Two names for what is probably one component make call sites confusing. `gd` in particular says nothing.

I am folding every use of both members into a single well-named member on the context, rather than keeping `IndexManager` and aliasing `gd` to it. One name is clearer than two. This touches every file that uses either member. That includes the calls with unclear short names like `g`, `c`, `l`, `u` and `hh`, which I am leaving as they are for now. The context's own declaration also needs a look, to confirm that both old members really pointed at the same instance. A test should pin that ascending and descending page retrieval returns the same keys in the same order as before.